Several features that are on their way need user-facing text that the resource classes lack. Loading my privileged account from its stored file must name the resulting entry. The template and personal-credential work needs wording for personal credentials and a default private key. Field validation needs standard messages for mandatory fields and character-length limits. A refusal is needed for actions a policy disables, and a label is needed for the default template. These strings should live with the other resources so that wording stays consistent across the application.

The resource classes hold static string properties. Some return literal format strings such as "Used by {0} ({1})". Others defer to ResourceText.FromKey(nameof(...)) so the text can be looked up by key. The manager that builds my privileged account reads BusinessResources.CredentialSourceMode_MyPrivilegedAccount to set the connection's Name. Without that entry it does not compile. So I am adding it to BusinessResources, along with CredentialSourceMode_MyDefault and CreateMyDefaultPrivateKey_MyDefaultPrivateKey for the personal-credential and private-key paths.

In MsgResources I am adding validation messages for mandatory fields and for at least, no more than, between and exact character counts. Each takes the field name as {0} and any limits from {1} onward, so callers can format them for any field. That is better than writing one message per field. ActionDisabledByPolicy and UIResources.lblDefaultTemplate use the FromKey pattern, the same as neighbouring keyed entries. They probably need matching keys in the resource store, which I still have to check.

The placeholder numbering has to match the arguments callers pass to string.Format. A test could format each validation message with sample values and check the result. The template tests can confirm that the privileged-account connection, when built with no stored file, carries the "My privileged account" name.